The wrapper methods that turn the native routines' int results into bools are cluttered. Every branch writes its 0 or 1 wrapped in a redundant int cast, and the style is not even consistent: a few branches already write a plain 1. This makes a long run of near-identical methods harder to read and review, and the noise hides the one thing that matters, which is that zero maps to false and anything else maps to true. I want these wrappers tidied so they read cleanly, with no change in behaviour for any caller.

Each of these methods in the Velsavel namespace follows the same pattern. It calls a native routine through Module, such as kq, kp, kr, kz, ky, kx, kl, kk, jt, kj, jx, lk, ji, kf, ks, lg or lh, passing dfThermal and any extra arguments. It compares the result to zero and stores 0 or 1 in a local int, __return_value_holder. It then returns __return_value_holder != 0. The comment above the kq call states the contract: any nonzero int is success, and only zero maps to false.

The problem is purely in how the literals are written. Almost every assignment reads ((int)(0)) or ((int)(1)). Both literals are already int, so the cast does nothing. The wrappers around kq and kp already write a plain 1 in their else branch, which shows the casts are not needed even by the file's own standard. Across this many repeated methods, the clutter makes it harder to spot when one of them actually differs.

The structure itself invites a bigger simplification. Each body could become a single return of the native call compared against zero, with the holder variable and the if/else gone. I am not doing that here. I want this pass to be obviously behaviour-neutral, so a reviewer can confirm each method by checking that only the cast went away. Several methods also carry comments attached to the if, for example about kr taking plain bytes and about ky having no range check on this side, and keeping the branch shape keeps those comments where they make sense. Collapsing the bodies can be a separate, deliberate step.

On edge cases, nothing moves. Every comparison against zero stays exactly as it is, so a native result of 1, of some other positive value, or of a negative value still yields true, and only 0 yields false. The holder is still an int and still compared with != 0, so the bool each caller receives is the same. The argument lists passed to the native routines are not touched either.

The same sort of noise exists in the Module code that these wrappers call into, and I am clearing some of it alongside. In one place a value read through a ushort pointer is cast to ushort again before it is stored through another ushort pointer. Elsewhere, c is cast to SerialPort* when it is passed to mn, although mn can take c directly. Dropping those casts is equally neutral. Other redundant casts elsewhere in the project probably deserve the same treatment, but that still needs a look and is not required for this change.

For tests, the thing worth pinning down is the mapping contract rather than the formatting. For a representative set of these wrappers, a native result of zero must give false, and results of 1, a larger positive value and a negative value must all give true. Because the calls go straight to static Module routines, this probably needs a seam or an integration harness against a device or stub. Even without one, comparing build output before and after would show the compiled behaviour is unchanged.